The chart renderers refer to the same two values by different names. The layer's depth multiplier and the index of the first visible point each go by several names, and some of those names are unclear. This makes the drawing code hard to follow and easy to get wrong. Each value should have one name used everywhere, and the rendered output must not change.

This renderer draws a step line on a plane halfway through the layer depth. It puts that plane at savedPlane.Z plus Layer.depth times Layer.depthFactor divided by two. It places each x position with Layer.AxisX.ToWorldFromValue(firstPointIndex + i), and the first point with firstPointIndex alone. Other renderers express the same ideas as startPointIndex, or under unclear names such as ahrs, ahrt and agui. I am settling on depthScale on the layer, and on startPoint (with pointCount beside it) on the renderer. I considered leaving the old names as aliases. I rejected that because keeping two names for one value is the very problem I am fixing.

In this file I swap in Layer.depthScale and this.startPoint. I write the explicit this. because the area renderer has a local named pointCount that is assigned from the field, so the qualifier keeps field and local apart. The layer member and the renderer base field must be renamed in the same step, and every other renderer that reads them must follow, or the build breaks. I still need to check the whole project for other readers. The existing limit stays as it is: the series needs at least two values, because items 0 and 1 are read up front. A test should show that the output does not change. That means the step line's mid-depth plane and its x positions for a window that does not start at index 0, compared with rendering done before the rename.